The test classes that drive the site each repeat the same small pieces of plumbing. CatalogTests and MemberTests build the App_Data/Belrolio.mdb path themselves in their constructors and point the core at it. Each also keeps its own private copy of a helper that reads a response body as a string. This duplication means a change to where a site's database lives, or to how responses are read, has to be made in several places. I'd like the test classes to rely on one shared way of doing each of these things, with no behaviour change in the tests themselves.

Right now the constructor of CatalogTests calls the static SiteFixture.UseDatabase with a path it builds itself from site.SiteDir, "App_Data" and "Belrolio.mdb". MemberTests does the same thing with a fully qualified System.IO.Path, and SiteFixture repeats the path in its own setup. The static method only sets Common.DbHelperOle.connectionString to a Jet OLEDB string. That string is process-wide, so each test class has to re-point it in its constructor in case another fixture moved it. The knowledge of where a site keeps its database belongs to SiteFixture, not to every test class.

I'll give SiteFixture an instance overload of UseDatabase that takes no arguments. It combines its own SiteDir with App_Data/Belrolio.mdb and delegates to the static version. The fixture's setup calls it, and both test constructors become site.UseDatabase(). I keep the static UseDatabase(string), because pointing the core at an arbitrary file is still a useful primitive and may be used elsewhere; that needs a look before anyone removes it. An instance method fits better than a property or a cached path because the re-pointing has to happen each time a test class is built, not once.

The second duplication is the private static Text(HttpResponseMessage) in CatalogTests and MemberTests, which reads the content with ReadAsStringAsync().Result. SiteFixture.Get already does the same thing inline. I'll move a single public static Text onto SiteFixture, have Get use it, and delete the private copies. Each call site becomes SiteFixture.Text(...). A static is fine here because it needs nothing from the fixture instance.

Catalog has many call sites for this helper. They wrap PostBack results passed to Assert.Contains, Ids, the category-row helper, the tag-adding helper, GetFree, FreeList ordering and SearchRecord. Each is just a rename of the call, so the arguments and assertions stay as they are. Member has a similar set: registration, duplicate registration, empty registration, failed login and the profile update. Whether any other test file still has its own copy of Text still needs a look so nothing is left behind.

Alongside this, the payment and admin test helpers each had their own loop that polled a page until it stopped returning 502 from nginx. The payment class had a private Start wrapping site.Start with that wait, and the admin sign-in helper had one inline. Those loops go, and the callers use site.Start() directly. That only works if SiteFixture.Start itself, or whatever stands in front of Mono, already waits until the site answers. I have to make sure that holds before dropping the loops, otherwise the first request of a test can hit a 502 and fail intermittently.

The tests that should pin this down are the existing ones. Catalog's publish, filter, edit, add, create, category, tag and free-list tests, and Member's register and login tests, must pass unchanged in both outcome and messages. Running Catalog after a fixture that points elsewhere is the case that shows the instance UseDatabase really restores the right file. The payment tests, whose first request now comes straight after site.Start(), show whether dropping the 502 polling is sound.